Several test classes each carry their own copy of the same SQL text: the anexo block-flag query and the insert into the version table. Keep one shared definition for both, so a schema or column change is fixed in one place and the copies cannot drift apart.

Today `ComandosTests` keeps a private `Bloqueio` query constant. Its `AtualizacaoObrigatoria_ImpedeOComando` test writes the `TB_VER_VERSAO` insert inline. `ModeloTests` repeats both strings as local constants inside `BloquearAnexo_SoNoProcessoDoAnexo` and `CheckAtualizacao_NovaVersaoEAtualizacaoObrigatoria`. `ModeloTests` already holds public shared constants such as `EmpresaA`. `ComandosTests` uses `EmpresaA` unqualified, probably through a static import. So the natural home for both SQL strings is there, as public constants, rather than in a new helper class.

In `ComandosTests` I drop the private `Bloqueio`. If I kept it, it would shadow the shared one and the duplicate would survive. The insert call then uses the shared name. Any remaining `Bloqueio` uses in that class now resolve to the shared constant, which has identical text. The `ModeloTests` locals go away too. Behaviour should not change, so the existing tests are the check: they should still build and pass. It is worth confirming that no other test class defines its own `Bloqueio` that would conflict.